The admin login server's relogin reply now starts with the account id and may carry more text after a comma. Our admin index page parses the whole reply as an integer, so restoring a session from the cookie fails. Sessions should restore again.

When the admin index page restores an admin session, it calls the login server and stores int.Parse of the reply in Session["adminserveraccountid"]. A reply such as an id followed by a comma and more text makes int.Parse throw, and the comment says that sends the visitor through the catch path. That turns a valid relogin into a refusal. I'll parse only the text before the first comma. A bare numeric reply still works, because Split returns the whole string when there is no comma. A non-numeric first part still throws into the same catch, as before. The id stays an int, since other pages unbox it as int. The account name here still comes from adminserveraccountname, and I'm leaving that alone.

A LordaTor.DateTime type is probably being introduced elsewhere. Inside the LordaTor namespace it would shadow System.DateTime. I'm adding a namespace-level alias so that DateTime here keeps meaning System.DateTime.

Tests should pin a reply of "10001,name" to a session id of 10001, a plain "5" to 5, and a non-numeric reply to the catch path.